When the fuel injector reset feature is asked whether it is supported and its context is incomplete (no ECM object, no data service, or no selected SAIDs), it can crash instead of reporting an invalid application state. The check should always return InvalidApplicationState in that case, so callers get a clean "not supported" answer rather than an exception.

Right now IsFeatureSupported first calls ECMObject.GetLoggerService() and sets up ValidOps through the logger. Only after that does it check whether ECMObject, _dataService or SelectedSAIDs is missing, or whether SelectedSAIDs is empty. If ECMObject is null, the logger call throws a null reference before the guard can run. The guard's own comment says missing context should return InvalidApplicationState before the module is read, but the ordering makes it dead for the null-ECM case.

The fix is to move the creation of the Updating status object and the whole guard above the logger setup. I could instead put a null-conditional on the logger call. That would still leave logger setup running against an invalid context, and every later logger use would then need checks too. Checking first is simpler and matches what the comment intends. The valid path stays the same: logger setup, ValidOps, then reading the capability parameter. Tests should cover each missing piece, including an empty SAID array, and assert IsSupported is false with StatusCode InvalidApplicationState and no exception. The null-ECM case matters most.